When one side's hearing instrument is swapped through the HI selection wizard (another model chosen on the left), the side that keeps its instrument should keep all of its fitting. Today the transfer drops side-specific state: uncoupled sides come back coupled, and the right's own amplification feature choices (such as soft noise management) are lost. The kept side's fitting, including its side decoupling, must survive the transfer.

In the transfer GUI test, the session's fitting currently changes only the right side's SoftSounds level before the wizard swaps the left model. Afterwards it asserts that this level is kept. That does not exercise what really breaks. The data model's constructor sets _sidesAreCoupled simply from SessionData.AvailableSides.HasBoth. When the session data is rebuilt after the transfer, both sides are available again, so the sides always come back coupled. Once they are coupled, a per-side feature selection on the right probably gets overwritten or mirrored. So I read the coupling from the BL's fitting. I create a binaural target, get the AmplificationFeatureControl, and combine GetSideCoupling() with HasBoth. I do this instead of caching the flag on the GUI side, because the BL fitting is what actually survives a transfer or a detection.

The test should pin this down. Before opening the wizard, it uncouples the sides and sets SoftNoiseManagement on the right to "Strong". After Accept, it checks that the right still reads "Strong" and that SidesAreCoupled is false. The setup needs braces, since the using block now holds three statements. The same rebuild path runs for detection, so the detection test should probably check the kept fitting too.